The Crystal Reports example program does not compile. Its dump of each report's formulas, text objects, database tables and parameter values treats the Crystal collections as if they were strongly typed. They are not. Please make the example build and run so it prints that information for the main report and every subreport. Users copy from it, so it needs to be a working reference.

The example loads a report, applies translations, then walks the main report plus its subreports to print formula names and text, text objects, table connection details, and finally parameter values. The Crystal collections are old non-generic types. Because of that, `new[] { report }.Concat(report.Subreports)` has no usable overload, and `var` loops over FormulaFields, Database.Tables and ParameterFields give `object`, so `.Name`, `.Text` and `.LogOnInfo` fail. `string.Join` over CurrentValues also fails to pick the enumerable overload. I'll cast Subreports to ReportDocument for the concat. I'll give the loops explicit element types: FormulaFieldDefinition, Table, and ParameterField, which needs `using CrystalDecisions.Shared`. I'll pass CurrentValues through `Cast<object>()` so Join gets an IEnumerable<object>.

The text-object loop needs a different fix. With `foreach (TextObject text in ReportObjects)` the implicit cast throws as soon as it meets a field, line or box object. Most real reports contain those, so `OfType<TextObject>()` is the right choice: it filters rather than casts. A manual test should run against a report that mixes object types and has at least one subreport and one parameter. It should confirm there is no cast exception, that every subreport's formulas and tables are listed, and that parameter values print readably rather than as a type name.